The notification and dialog queue code in Mvvm.Core is harder to read than it needs to be. Some locals are named after what they once held rather than what they hold now, such as a matched screen request called `valueTuple`. Others exist only to be returned on the next line. The aim is clearer names and simpler returns, with no change in behaviour, so later readers and reviewers are not misled.

`GetNextMessage()` and `GetNextDialogMessage()` both chain the High, Normal and Low priority lookups with `??`. Each stores the result in a `message` local and returns it straight away, so the local adds nothing. I will return the coalescing expression directly. The grouping and order of operands stay exactly as they are: High is tried first, then Normal, then Low. The first non-null request still wins, and null is still returned when all three queues are empty.

In the hide path, the request found with `FirstOrDefault` on the message's priority list is called `valueTuple`. That name is wrong. It holds a `ScreenRequest`, not a tuple, and it suggests a shape the code doesn't have. I am renaming it `matchingRequest`. Its meaning doesn't change: when nothing matches it is null, `Remove` returns false, and the existing comment already describes that. The warning log call is left as it is.

This is a pure rename and simplification with no semantic effect. The equivalent cleanup in the view-context class makes the event-raising helpers consistent: the handler local becomes `handler`, and `RaiseLastViewContextChanged` becomes `RaiseCurrentViewContextChanged` to match the `CurrentViewContextChanged` event it raises. No new tests are needed. Existing tests should keep pinning that High beats Normal beats Low, and that hiding an unknown message returns false.